The total-label edit button in this questionnaire form sets up the HTML syntax editor through a long positional call of boolean flags, nulls and a graphics-folder callback. That call no longer matches how the editor dialog is meant to be created. The advanced-settings call passes named arguments that may not match the method's real parameter names. Both calls should build against the current dialog APIs, the same way the sibling forms do, and behave as they do now.

Right now EditTotalLabel_Click creates a bare SyntaxEditorForm and then calls Initialize with the label text made multi-line, the HTML language, two true flags, two nulls and _lighthouseProject.AddToGraphicsFolder. The other forms that open this editor are moving to one pattern: a constructor that takes the project and LighthouseApplicationSingleton.Instance.DialogService, plus an object initializer that sets EditText and Language. I will follow that pattern here so all the callers stay consistent. The project probably gives the form what the graphics-folder callback gave it before. I still need to check that the form's defaults for the multi-line and intellisense options match the two true flags this caller passed, or HTML label editing will change without anyone noticing. Reading EditText back after a true result stays the same.

The AdvancedQuestionnaireSettingsForm call names showCallJavaScript, showError and showHtmlHead. Another caller names those same slots showHtmlHead, showJavaScript and showMobileLayout, so the names are probably not the real ones. All three values here are true, so positional arguments keep the behaviour whatever the actual order is. A test should confirm the total label still round-trips through the editor and is written back only when the dialog returns true.